The BLE communication code in the Communication layer has gathered small bits of clutter. Some local variables are used exactly once, right after they are assigned. Some names say nothing about what they hold, such as a connect result called response1. Elsewhere in the module there are fully qualified type names, redundant parentheses and using aliases that add nothing. This makes the connection and reconnection logic harder to read and review. The code should read cleanly and keep exactly the same behaviour: polling, connecting both hearing aids, and reconnection notifications to the UI.

In this file, the polling setup creates a CancellationTokenSource and copies its Token into a local called token. That local is used only once, as the second argument to StartNew, after the long async lambda. In the connect path, the right hearing aid's result is stored in response1 and then ORed into response. Both the foreground and the background reconnection branches declare a local EnumBleConnectionState set to RfModeConnected, and its only use is to pass it straight to NotifyConnectionChangeToUi. None of these locals adds meaning. They make the reader look back to learn what is being passed.

I will pass tokenSource.Token directly to StartNew, rename response1 to rightHiResponse, and pass EnumBleConnectionState.RfModeConnected inline in both reconnection branches. I prefer renaming response1 over inlining the await into the OR expression. With "response || await ...", short-circuiting would skip connecting the right hearing aid whenever the left one succeeded. That would change behaviour. Keeping the await on its own line means the right side is always attempted. For the token, the source is still the same object, so cancellation behaves as before. Reading the Token property later instead of earlier makes no difference, because nothing disposes or replaces tokenSource in between.

The same tidy-up applies in the related files. Drop the ICommand and CommandId aliases in favour of the plain names. Rename the battery local to earSide. Return values directly instead of through temporaries. Remove redundant parentheses. Use the imported CharacteristicReadException name. Dropping the ICommand alias probably needs a check that no other ICommand in scope makes the name ambiguous. Existing tests should pass unchanged. A test worth pinning down is that when both sides are paired, the right side's Connect is still called even if the left side succeeds.